InvokeMethod in the COM wrapper wraps its late-bound call in a try/catch that only rethrows, and it keeps a temporary return variable that is pre-set to null. This adds noise and makes it look as if failures might be swallowed. The method should read simply: call the COM method, return its result, and let failures reach the caller. Behaviour must not change.

Right now InvokeMethod declares returnValue as null, then builds byRefModifiers from the OutPar slots and calls m_COMType.InvokeMember inside a try block. The catch(Exception) does nothing but a bare throw, so the original stack trace survives and the exception reaches the caller anyway. The null initializer is not needed to satisfy the compiler around the try, since the catch always rethrows. Together they suggest error handling where there is none, and a reader might think a failed call could come back as a null result, looking like a method with no return value.

I'll return the InvokeMember result directly and drop both the temporary and the try/catch. I'll fold the two comments into one that says ByRef results land back in parameters.Values and that a failure reaches the caller. The arguments and the byRefModifiers setup stay as they are. A test should check that a throwing COM method still raises to the caller, not returning null, and that ByRef values still show up in the parameters object.